The host's scene builder leaves several gameplay pieces half-wired. The class selector stands start with all three of their panels showing: the regular one, the locked one and the detailed one. The boss and mini-boss death cutscenes do nothing and simply end after a second. The gameplay and practice scenes have no likes, boost HUD or item-unlock screens. The run-end screens have no statistics set up to count. I want the built scenes to behave like the real game in each of these places, so the flows around them can be exercised end to end.

Right now each class selector gets a ClassSelectorView that AutoFill populates. Nothing then decides which of its panels is visible, so the objects referenced by contentLockedInfoView and detailedInfoView stay active next to the regular panel. A stand should open on its regular panel only. After AutoFill, I can look up those two fields by reflection, take the component each holds, and deactivate its gameObject. Doing this in the builder keeps the view's own logic untouched, because it only fixes the initial state of the scene.

The death sequences are built for both bossSequence and miniBossSequence. Each one currently gets an empty action list and an endSequenceDelay of 1. That makes the cutscene a silent one-second pause, so nothing downstream ever runs: camera focus, the explosion, blood, the stage-clear screen. I want a real sequence. ShowBossAction moves the camera at once. The explode and blood-splash actions follow at 0.5. ShowStageClearAction comes at 1.5. The end delay moves to 3 so the whole sequence fits. The explode and blood actions need GameObjects to toggle, so I create ExplodeEffect and BloodSplash as children of the BossDeathSequence object and switch them off at build time. That way the actions, not the build, are what reveal them. The new DamageView works the same way, turning on a deathExplodeEffect object, so off-until-triggered is the convention I follow. Each action needs executeDelay plus a few serialized fields. Rather than repeat Set calls for every action, I'll add a small helper that takes the action, its delay and name/value pairs. The camera values (speed 10, size 5, size speed 5) are guesses. They only need to give a visible move.

For the presenters, UiLikesPresenter, UiBoostsHudPresenter and UiItemUnlockPresenter go into both the gameplay and the practice lists. The boost HUD instantiates one entry per boost type from boostHudViewPrefab. Whatever AutoFill leaves in that field is probably a live scene object, so I destroy it and assign a real prefab, UiBoostHudView named "BoostHud", inside EngineLoop.AssetScope(). That matches how other prefabs are made. If instances were cloned from a scene object instead, they would carry scene state with them.

Run-end screens, which probably include the game-over and game-complete ones, derive from UiBaseRunEndView. I'll handle every such view found in the presenter's hierarchy, inactive ones included, since these screens start hidden. The doubleStatView pairs EnemyFameGain with EliteEnemyFameGain. statList then gets one UiRunEndStatView each for MiniBossFameGain, BossFameGain, LikeLeft and FameRoomFameGain, each on its own child object. Each view's nextStatIndex is its index plus one, so they count in a chain. The last one points one past the end of the list. I still need to check that the view treats that index as the end of the chain and does not index out of range.

Some questions remain. ChildOf is assumed to create a new child when none exists. Field must resolve private serialized fields on the concrete view types. The foreach over run-end views runs for every presenter, which is harmless when a presenter has none.

Tests should pin down several things. After building, each selector's locked and detailed panels are inactive. Both death sequences have four actions with the given delays and an end delay of 3, and their effect objects start inactive. The boost HUD's prefab is an asset, not a scene object. Every run-end view has the double stat types set and four chained stat views whose nextStatIndex runs from 1 to 4.